When processing the Excel import for a given account, two queries always point at the fh_dyclass database no matter which account is selected. These are the lookup of the import header in importacioncab and the calculation of the next id_importacionDet in importaciondet. The insert into importaciondet already goes to the account's own database. For any account other than the one backed by fh_dyclass, boxes can be matched against the wrong headers and detail ids can collide. Every query in this flow should target the selected account's database.

In this loop the header lookup builds Sentencia with a fixed "fh_dyclass..importacioncab". It then runs through BuscaInfo to find the import by imp_factura and imp_destinatariodemercancia. When there are no detail rows, the insert statement first computes @MaxId from "FH_dyclass..importaciondet". It then inserts into NombreBase(Cuenta)..importaciondet. The database is hardcoded in two places but resolved per account in a third, so the statement is inconsistent with itself. For another account, the max id comes from a different table than the one receiving the row. That can produce duplicate keys, or gaps that no one intended. The header lookup can also return a header from the wrong database, or none at all.

The fix is to use NombreBase(Cuenta) for both references, the same way the insert already does. That keeps the database name in one place instead of adding another per-account constant or branch. I should probably scan the rest of the method, and the queries behind DsDetImportacion, for other literal fh_dyclass references. I should also confirm that NombreBase returns the bare database name that "..table" syntax expects. The original fh_dyclass account should behave the same as long as NombreBase maps it to that database. That mapping is worth checking, because the two literals also differ in case.

A test should process a file under an account whose database is not fh_dyclass. It should check that the header is found in that account's importacioncab. It should also check that new importaciondet rows get ids continuing from that same table's maximum. A second run on the fh_dyclass account should confirm that account keeps working as before.